The Adad banner setup code is confusing to read. The local variables that hold the banner position are mislabelled: "bottom" is stored under a horizontal name and "right" under a vertical one. The plugin handles have a generic name, and there is a leftover field nobody appears to use. The ad should still appear bottom-right, but the code should say plainly what it does so future position changes are not made wrongly.

Right now `InitAddad` sets `horizontalpos` to "bottom" and `verticalpos` to "right", then calls `createAdView` with the activity, `horizontalpos`, `verticalpos`. The values reaching the plugin are "bottom" then "right", and that is the order to keep. Only the names are wrong. Anyone reading this would assume the plugin takes the horizontal position first. They might then "fix" it by swapping the strings, which would break the placement. I don't want to touch the values or their order. I'll rename the locals so "bottom" sits in `verticalpos` and "right" in `horizontalpos`, and pass `verticalpos` then `horizontalpos`. That keeps exactly the same call while the names match the strings. I'm assuming the plugin's parameter order is vertical then horizontal, but that still needs checking against its signature. If it turns out otherwise, the current behaviour was already odd and needs a separate look.

While I'm in here, I'll rename `myClass` to `adadPlugin` in both `InitAddad` and the show/hide method. I'll also drop the static `qv` field, which looks unused. I'll search the rest of the project for references before removing it. There is no intended behaviour change. The thing to verify is that the banner still appears at the bottom right and that show/hide still toggles `setDisabled` as before.